GeneralRoom's handling of room log commands is full of bare numbers. Every state change starts the state timer with a literal 1, the pause path starts the pause timer with 1 and -1, and the console show/hide command passes 5 or 0 to ShowWindow. A reader cannot tell what these numbers mean, and changing a room timer's setting means hunting down every copy. These calls should use named values that say what each number is for, the same cleanup being done across the server. Room timing and window behaviour must stay exactly as they are now.

Inside the log-command loop, GeneralRoom changes room state in several branches: wait, the three countdowns, the battle start, the end of a game, and the reset path in the countdown-set handler. Each branch saves m_oldState, sets m_curState, calls m_timer_state.Init(1, Common.Room_…) with the duration for that state, and releases m_timer_pause. When pause is "1", the countdown-set handler calls m_timer_state.SetPause(true) and m_timer_pause.Init(1, -1). The show-window command calls Common.ShowWindow(Common.GetConsoleWindow(), 5) or 0, depending on maplist["show"].

The problem is readability and keeping copies in sync. The same 1 appears in at least seven Init calls on the state timer, plus once on the pause timer. Judging by the gate code, where m_timer_kill.Init takes 3600.0f as its first argument, that argument is probably the tick step, not a count. Nothing at the call sites says so. The values 5 and 0 are the Win32 show-command codes for showing and hiding a window, which only someone who knows that API would recognise.

I'll add two named constants reachable without qualification from GeneralRoom, one for the state timer and one for the pause timer. They probably belong on Room, or on GeneralRoom itself, since the base class drives m_timer_state and m_timer_pause. I'll also add SW_SHOW and SW_HIDE to Common, next to its ShowWindow and GetConsoleWindow wrappers.

Both timer constants are 1 today, and I could fold them into one. I'll keep them separate because they serve different timers and should be free to change independently. That matches how other parts of the codebase are being handled: the kill timer's step becomes User.USER_TIMER_STEP_KILL, script event ids become e_Script_Event members, and token lengths become S1ProtoStrLen.TOKEN. I'll leave the second arguments as they are. The Common.Room_* durations are already named, and the -1 on the pause timer is a separate meaning, probably "no end", so naming it is outside this change.

The main edge case is type. If Init's first parameter is a float, as the 3600.0f call suggests, the constants must be declared so they convert implicitly and give exactly 1. SW_SHOW and SW_HIDE need to match the parameter type of Common.ShowWindow. The state-change code must still call m_timer_pause.Release() after every m_timer_state.Init. The pause branch must still call SetPause(true) before starting the pause timer, so that the base Room's Init and Release handlers fire the same script events in the same order. NewGameMgr.Instance.AddTimer(-1, 1.0f, 1, …) after the end of a game also carries literals. I'll leave it for now and note it for a later pass.

A test should confirm that nothing observable changes. Entering each state should still start the state timer with a step of 1 and that state's configured duration. A pause should still start the pause timer with 1 and -1. The show command should still pass 5 when show is 1 and 0 otherwise. Checking the constant values against these literals catches any accidental change in behaviour.